The wolf spawn code looks up the Wolf component by its string name and casts the result, stores it in a temporary variable that is used only once, and then sets its sorting layer. The lookup should be type-checked and the spawn routine kept tidy. The visible behaviour should not change.

In the spawner, after a wolf is instantiated, positioned and flipped, the code calls GetComponent("Wolf"), casts the result with "as Wolf" into scScript, and uses that variable only to set renderer.sortingLayerName to "wolf". A string lookup is not checked by the compiler. If the class is ever renamed, the cast quietly produces null and the failure only shows up at runtime. The generic GetComponent<Wolf>() is already the form this method uses for tk2dSprite, so it is the natural fit.

I'll replace the pair with a single generic call that sets the sorting layer directly, since nothing else reads scScript. The behaviour stays the same: the wolf still gets the "wolf" sorting layer, its parent, and the iTween move. The one edge case is a prefab missing Wolf. That throws a null reference either way. A spawn test should check that the spawned wolf's renderer ends up on the "wolf" sorting layer.